In ActivationRequestViewModel's subscription-loading code, a local variable named `options` shadows the `this.options` field. This makes it easy to misread which value is meant: fetched subscriptions or configuration. Rename the local so the method reads clearly, without changing behaviour.

The method calls `requestClient.GetTenantSubscriptionsAsync`, passing `this.options.ProductCode`. It stores the result in a local called `options`, then clears `SubscriptionOptions` and fills it from that local. After that it raises change notifications for `HasSubscriptionOptions` and `HasNoSubscriptionOptions`. The local shares its name with the field holding configuration, and the line that declares it also has to write `this.options` to reach the field. So one line uses two different "options". There is also the `SubscriptionOptions` collection nearby, which makes it easy to confuse what is being iterated.

I'll rename the local to `subscriptions` and update the foreach that uses it. I'm not renaming the field, because that would spread to every other use of it. Nothing else changes. The list is still cleared only after the fetch succeeds, and the `ConfigureAwait(true)` and notification calls stay as they are. There is no behaviour change for a test to pin down. It just has to compile.